Two names in the launcher's maintenance code misdescribe what they do. The flag for whether the maintenance tab actually changes is named as if it meant "opening diagnostics", and the routine that gathers system details is named as an export. Both should be named for what they do so readers are not misled.

The flag `openingDiagnostics` holds whether `maintenanceArea.Tabs.SelectedIndex` differs from the target index (1 for diagnostics, 0 otherwise). The comment above it already says it means "the tab actually changes". It is also true when switching from the diagnostics tab back to index 0, which has nothing to do with opening diagnostics. I rename it `tabChanges`. The guard `diagnostics && !tabChanges` stays logically identical: `EnsureDiagnostics` runs only when diagnostics is already selected, and a real tab change is left to the area's selection handling. Likewise, `ExportDiagnostics` reports "Collecting system details…" and gathers graphics information, so `CollectDiagnostics` fits better.

This is a rename only, with no change in behaviour. I update every reference to the method, including both `MaintenanceOperation` calls, the one that passes `false` and the one that does not. Other files may still refer to the old name and need a look; the build will catch any I miss. A test should confirm that requesting diagnostics while index 1 is already selected calls `EnsureDiagnostics`, and that switching tabs does not call it directly.